When a player is created after a user has already signed in, it starts out without that user's playlist. It only picks up the playlist on the next login event. A player opened mid-session should show the signed-in user's playlist at once, the same as one that existed before sign-in.

The player's constructor hooks HostOnlineStatusChangedEvent, LocalUserLoginEvent and StreamFailureEvent on App.AppInstance. All of its per-user setup goes through app_LocalUserLoginEvent. That handler only runs when a login event fires, so a player built after the login has no user state until another login happens. Adding a separate path that loads the playlist from the constructor would duplicate the handler's logic and let the two drift apart. Instead, right after the subscriptions, when App.AppInstance.CurrentUser is not null, I call app_LocalUserLoginEvent directly. I pass a null sender and a new LocalUserLoginEventArgs built from CurrentUser with true and false.

I still need to check what those two booleans mean in LocalUserLoginEventArgs. I also need to confirm that the handler never relies on the sender being non-null. Subscribing first and then replaying could run the handler twice if a login fires in between. That case probably needs a look to see whether the handler tolerates a repeat. A test should build a player with a user already signed in and assert that the playlist is loaded. A second test should build one with no user and assert that nothing runs until the event fires.